The WeChat avatar URL is fixed the moment the scene roots are built. At that point the environment may not yet have its active profiles or its test overrides for the server URL. Avatars can then point at the wrong or an empty server. The URL should reflect the environment as it stands when the avatar is actually requested.

Right now, while building the scene roots, the host calls WechatSdk.WechatHelper.Register with a string. The string is made by reading Zalrevik.Env.Get(GameHttpService.ServerUrlKey) and appending "/avatar.png". That read happens before the root component exists. Poker48Root is probably what sets the active profiles before the environment is first read, so this early read can fix the URL too soon. In tests the same problem hits the "tests" property source, which overrides red-gift.server-url with a dynamic port. It may land after this call.

I'll pass a delegate that builds the URL when it is used, not when it is registered. The alternative is to move the Register call later, but that ties it to the root's startup order. So Register needs an overload that accepts a Func<string>, and any use of the registered value inside the helper must invoke it. The test harness also needs to set Env.ActiveProfiles from EnvCfg.GetProfiles() before it first touches Env.SharedInstance, the way Poker48Root does. A test should check that the avatar URL follows the port the test server chose.